The launcher's assembly-resolve handler is registered in the same method that calls into il2cpp, so the dependency can be demanded before the handler exists. The launcher should start reliably even when that assembly is only found through the handler, and the tests should check this.

Main attaches CurrentDomain_AssemblyResolve and then calls il2cpp.Program.Main(args) directly. The runtime probably has to load the il2cpp assembly when it compiles Main, which happens before the event subscription runs. So the handler cannot help with that first load. It only works today when the default probing happens to find the assembly. The fix is to put the call inside a lambda that is invoked at once. Resolving il2cpp then moves into a separate method that is compiled only after the handler is attached. A separate method in Program would also work. The lambda keeps the change to one line and avoids adding a name whose only purpose is to hide a reference.

The existing test runs the launcher through a child mono process started from bin, where probing probably succeeds anyway, so it cannot expose the ordering problem. I will load bin/Program.exe with Assembly.LoadFile and call its EntryPoint in-process before the other checks. Resolution then depends on the launcher's own handler rather than on the test's base directory. I am passing an empty argument array. What the earlier part of Main does with no arguments still needs a look, so that this call returns cleanly instead of failing for an unrelated reason. Since this call needs bin, its computation moves above it. The start and resolve checks stay as they are.